On the world map, the quick start button starts a season match even when the player has no league in hand, for example after quitting a league or when its season has ended. It should instead tell the player they have not joined a league.

Right now quickStart only checks whether m_game.user.currEnergy is at least energySpend. If it is, it sets startMatchState to GOTO_WORLDMAP and sends GOTO_SEASON. Nothing asks whether any league is actually being played, so a player who has just quit the City League can still jump into a season. I plan to walk m_leagueList and treat the player as in a league only if some entry has leagueStatus equal to LeagueStatus.Handing. If none does, I show ErrorPopup2 with the TXT_NOT_JOIN_LEAGUE string and the icon hidden. I put this check ahead of the energy check, so the player gets the league message first, and the energy path stays as it is.

I am reading the status from the list the screen already holds rather than adding a separate flag on the user. The league screens probably keep that list current, but I should confirm it is refreshed after a quit. The UI test needs to cover this: quit the City League, press quick start, and check that "You have not joined a league yet." appears. The later screenshot indices in that test then each move up by one.